When a resource calculation template is removed and then reinserted, for example through undo, its calculation sheet comes back without its managed defines. Values the user set, such as a crew size, are silently lost. A reinserted template should keep its sheet's managed defines exactly as they were.

The removal answer builds a ResourceCalculationSheetReinsertModel that carries only the sheet's Lines, each mapped through ToCalculationSheetLineReinsertModel. Nothing from calculationSheet.ManagedDefines goes into it. Reinsertion can only restore what the model carries, so the defines are dropped. I'll fill a ManagedDefines array on the model by projecting calculationSheet.ManagedDefines.Defines through ManagedDefineTranslation.ToReinsertModel, the same way the lines are projected. Reusing a shared translation keeps this mapping consistent with the others rather than building a new one inline. That needs the CostEstimates translation namespace imported here. The reinsert side probably also has to read the new field and rebuild the defines on the sheet, so that needs checking.

The test should round-trip through the services. It creates a template, sets one managed define (Crew, value 4) with UpdateManagedDefines, removes the template, and reinserts it from the returned ReInsertModels. It then asserts that the reread template's sheet has exactly that one define with the same name and value.